VolumeChanged ignores its channel argument and always writes the value to LeftVolume, so right-channel adjustments never take effect. A "Left" or "Right" request should set only that channel. Any other channel, such as the default "Master", should shift both channels together so their balance is kept.

Right now VolumeChanged assigns iValue straight to DeviceData.RenderInfo.LeftVolume whatever the channel string says, then calls ParameterNvrToDeviceTemp and returns GetRenderData. A call with channel "Right" overwrites the left level and leaves RightVolume alone. I'll switch on channel: "Left" sets LeftVolume, "Right" sets RightVolume. For everything else, including "Master", I won't set both channels to iValue, because that would wipe out any left/right offset. Instead I take the larger of the two current levels as the master level. I work out the delta that brings it to iValue and add that delta to both channels. The louder channel ends exactly at iValue and the offset between the channels stays as it was. Unknown channel names fall into this master path too.

The test should set Master to -12.5 and then Right to -20. It should then check that LeftVolume reads -12.5 and RightVolume reads -20. That pins both the master behaviour and the fact that a right-only change leaves the left channel untouched.